When a module has no default print template, the generated template lists only the module's own elements. The printout never says whose results they are. The generated template should start with the client's header, followed by the module's elements. A module with no elements should still produce nothing to print.

Today CreateTemplate collects one element per type, adds an opposite-ear twin for each ear element, and places everything in rows at default sizes within the work area, starting a new page when the next element doesn't fit. Nothing identifies the client, so a printed module result is anonymous. I'll prepend a PrintHeaderClientElementViewModel to the collected elements before placement. It then takes the first cell and flows with the rest, which is simpler than reserving space on each page separately. I'll insert it only when the list is non-empty, so a module with no print elements, such as CreateTemplate("M", null), still yields no pages rather than a page that holds only a header.

The header shifts the layout. The module print test's expected cell positions and widths on the first page have to change, and it should also assert that cell 0 is the header, while the ear-element test should assert that an empty module gives no pages. The header probably has WPF rich-text views that don't load in tests, so tests that call Fill (Hit, VROA, Rem) need to remove that cell first. The doc comment needs updating as well.